In the term strategy base class inside TermManager, the private field that caches the term collection is named `_editor`. Nothing about it is an editor: it holds a `TermIndex` fetched by UID. The misleading name makes the lazy-loading logic in `Terms` harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

Right now the strategy class stores `_uid` and `_terms` and sets `_editor` to null in its constructor. The `Terms` getter then lazily fills `_editor` from `GetTermCollection(UID)`. If that still returns null, it throws a `ValidationException` with `Resources.ModuleStateBad`. The field is typed `TermIndex` and comes from a method named for a collection, so "editor" is simply a wrong name. A reader could easily think it is some editing object with its own state.

I'll rename it to `_collection`, which mirrors `GetTermCollection`. It stays private, so every use is in the constructor, the `Terms` getter and the field declaration. The lazy-init order, the null check and the exception stay the same. Derived strategies such as `AddTermsStrategy` should reach it only through `Terms`, but it's worth a quick search to confirm nothing else names `_editor`. No new test is needed beyond the existing behaviour: a null collection still throws.